Several UI test classes each carry their own copy of the same reflection helpers for driving a program's Form1 without showing it: reading a private member, setting a field, invoking a method, raising a click. The copies differ slightly in names and binding flags. I want one shared way to do this across the test project, so the copies stop drifting and new form tests can reuse it.

In EndPlateBeamColumnTests, Member, SetField and Run are tied to Form1 through GetType(Form1). SetField and Run look only at NonPublic members. Click invokes Control.OnClick directly. EndplateBeamSplicesTests and FlangeWebPlateBeamSplicesTests hold near-identical private versions called M, SetM, Run and ClickOn. Those work on o.GetType() with Instance, NonPublic and Public flags. I'm pulling all of these into a Friend module that works on any object and uses the wider flags everywhere. That way one definition serves every program's Form1, not just the Form1 this class imports.

Here I drop the three shared helpers and let Click delegate to the module's ClickOn with Member(f, name). Text and the remaining call sites keep their names, because the module uses Member, SetField and Run. The splice test classes need renaming, M to Member and SetM to SetField. Adding Public to the flags in SetField and Run could in principle pick up a public overload the old NonPublic-only lookup ignored. GetMethod would then throw on ambiguity, so I should check the invoked names still resolve to one method. The existing tests are the check: they should pass unchanged.